The skeleton quest asks the player to defeat 3 skeletons, counting any ordinary skeleton in the maze. The level now spawns one dedicated quest skeleton for that quest. The quest should ask for that single "lost skeleton", so finishing it means finding that enemy rather than farming regular ones.

Today the quest list declares "skeletons" as "Defeat 3 skeletons" with requiredTaskId "skeleton" and quantity 3. With no special spawn behind it, it probably credits whatever skeletons the player kills. The loot prefabs now register a questItem with id "skeletons" whose object is a "questSkeleton" creature flagged questItem with questId "skeleton". So the quest definition has to point at that one creature. I'm setting quantity to 1, marking the entry specialSpawn = true, and changing the description. I keep the id, requiredTaskId and questSound unchanged so the existing links still match.

I still need to check that the quest manager reads specialSpawn and places the registered questItem when the quest is drawn. I also need to check that ordinary skeletons no longer add to the "skeleton" task. Otherwise one regular kill could finish the quest by accident.

A test should start the skeleton quest and check the following. Exactly one quest skeleton appears. The quest text reads "Defeat the lost skeleton". Killing that creature completes the quest, and killing a normal skeleton does not.